The Help button in the About dialog and the Help button on the pane should open the same help.chm, next to the add-in. Today the pane builds the path to help.chm from the assembly's code-base URL with "file:///" stripped. That text may not be a proper file path, so help can fail to open or point somewhere else, depending on where the add-in is installed. Both entry points should agree on one file.

The help-path property takes Assembly.GetExecutingAssembly().CodeBase, removes the "file:///" prefix and uses the directory of what is left. That is a URL turned into a path by string surgery. It probably breaks for network locations, keeps URL escapes such as encoded spaces, and relies on a prefix that is not always there. The About dialog probably finds help.chm another way, so the two can drift apart. I'd rather ask adxUtils.GetAppDirectory() for the add-in's directory than make the URL handling more careful. It is the add-in framework's own answer to "where am I installed", so other code that uses it will agree with help.

The test has to pin down that both entry points open the same file. AboutDialogs already closes each About form from a timer. I give it an optional help flag, defaulting to false so existing callers keep their behaviour. When set, it clicks the dialog's private btnHelp through reflection before closing. The About dialog is opened first in the pane-buttons test, so its help request should be store.Opened[0]. The pane's Help must then equal that same path plus "::/first-start.html". The check is a full string comparison, not only the existing suffix check.